When F7 spell check corrects a word in a note, the note loses its formatting. Bold text, for example, is gone from the note's row and from what gets saved. The corrected word also gains a stray trailing space, which shows up when the word is mid-sentence. A correction should change only the word, in place, and leave the note's formatting intact.

OnBrItmToolsSpellCheckClick turns off tern1.RTFOutput, gives the checker tern1.Data as plain text, and runs SpellCheck() while RTF output is still off. RTF output comes back on only after the check ends. The replace and delete handlers fire during the check, and isSpellCheck stops UpdateNotes from writing then. So when the handlers copy the note into the row, they probably read plain text, and the formatting is dropped. The fix is to switch RTFOutput back on after setting SpellChecker.Text and before calling SpellCheck(). The checker still holds plain text, so the TextIndex values it reports keep referring to that text. The handlers then see RTF. I also stop appending a space to the trimmed replacement word. The range replaced spans only the original word's length, so the extra space doubled up against the next word.

The equivalent handler in the other notes editor needs the same two changes. The tests should correct a misspelled word that is followed by more text and check the exact result, such as "cell now". They should check that the row's Notes equals the editor's RTF and that the saved note still contains the bold markup.